VFP RPC methods that declare parameters for the requesting app context, its context id, or the user info do not get those system values. The handler binds such parameters as ordinary request values instead. They should be filled in by the handler the same way the message context and app context already are, so VFP methods can learn who is calling.

In the VfpAppMessageHandler constructor I build a set of parameter builders: log, response factory, object, list, the two context builders, and the method-param builder. All of them go into GetSupportedCallConventions. Three more builders are also constructed: AppContextParamBuilder, AppContextIdParamBuilder and UserInfoParamBuilder. They are never passed to that call, and a comment admits it: parameters with those names fall through to ordinary request-value binding. So the builders exist but do nothing. The fix is to pass reqrCtxtParamBuilder, reqrCtxtIdParamBuilder and usrInfoParamBuilder in the convention list ahead of methodParamBuilder. I want them before the method-param builder because it is the last entry and probably acts as the catch-all for request values. The stale comment goes, and so does the now-unused Messages using.

The existing comment says the conventions are built so that at most one matches a given call. Adding builders could change which convention matches when a method names one of these parameters. I still need to check that GetSupportedCallConventions takes the extra builders without creating ambiguous combinations. A test should pin that an RPC method with parameters for the requesting context, its id and the user info receives the caller's values and not request data. It should also check that a method without them binds exactly as before.